The generated level color presets make the Good, Perfect and SuperPerfect platform colors darker by scaling the whole color, which also fades their alpha, so those platforms come out partly see-through. They should be darker but stay fully opaque.

In the preset builder, each of the three platform colors is a Color.Lerp between from and to. Its Normal color is c, and Good, Perfect and SuperPerfect are c * 0.8f, c * 0.6f and c * 0.4f. Unity's Color-times-float scales all four channels, alpha included, so the shaded variants end up with alpha below one. That makes them translucent instead of just darker.

I'll add a small static Shade helper that scales only r, g and b and builds the result with the three-argument Color constructor, which sets alpha to 1. Copying c.a back after multiplying would also work. Forcing alpha to 1 is simpler, and platform colors are probably meant to be opaque. The catch is that if from or to ever carry alpha below one, the shades now ignore it, which is worth confirming. Normal stays c unchanged. A test should check that each shaded color has alpha 1 and its RGB channels equal c times the factor.